In RhinoLink.Waiting, the list that collects the waiting copies is named `up`. The name says nothing about what the list holds, so the method reads poorly next to code that uses plain, descriptive names. The list should carry a name that says it holds the copies. The behaviour must stay exactly the same: the same copies are found and they come back in the same order.

Waiting looks in the copies folder for `*.txt` notes. It parses each one and builds a Copy from it. The timestamp comes from the "at" field, or from the model's last write time when that field does not parse. Notes that throw IOException or UnauthorizedAccessException are skipped. The result is ordered by At, so the oldest copies come first. The local list is called `up`, which is unclear; `copies` reads naturally at both the Add call and the final OrderBy. Nearby code is getting similar renames toward descriptive names, such as `findings` to `verdicts` and `cards` to `yearPoints`, so this fits the same cleanup.

This is a rename of a local variable only. Nothing outside the method can see it, and it clashes with no other local or parameter, so no callers change. I am keeping the early return of an empty list when the folder is missing, the silent skip of unreadable notes and the sort order. A test of Waiting should still confirm three things: the copies come back ordered by At, the last-write-time fallback is used when "at" does not parse, and a missing folder gives an empty list.